In the connection-account fragment, some identifiers say nothing about what they hold or do. A local holding the host activity is called `activityZeP`, and a method that finishes a BeldeLio connection without creating an account is called `bm`. These names should say what they mean, so readers can follow the attach logic and the connection flow. Behaviour must not change.

In the attach path, the fragment casts `this.Activity` to `BeldeLioActivityBase` and stores it in a local named `activityZeP`. It then removes and re-adds its handlers on `OnClickHomeRetour` and `OnClickBackButton`, so it stays subscribed exactly once however often it is attached. Further down, a parameterless method `bm()` calls `ConnexionTerminee(ConnectedFrom.BeldeLioWithoutCreatingAccount)`. It is unclear what either name is meant to convey. I am renaming the local to `beldeLioActivity` and the method to `ConnexionBeldeLioTerminee`, which matches the existing `ConnexionTerminee` naming. I am doing it in this file rather than adding comments or wrappers, because the names are the real problem. The same cleanup is under way in sibling fragments and helpers, for example handlers misnamed after another fragment and lambda parameters `param0`/`param1`.

The local rename touches only this method. I keep the remove-then-add order so double attach still leaves one subscription. For `bm`, every caller has to be updated: direct calls, delegates, and any `Action` passed to a callback. I still need to search the project, including any reflection- or string-based lookups, before relying on the compiler alone. Nothing here changes behaviour. A test should confirm that attaching twice still fires each handler once, and that the no-account connection path still reaches `ConnexionTerminee` with `BeldeLioWithoutCreatingAccount`.